When the time format setting is 24-hour, short times still display in 12-hour form with the AM/PM marker, because the culture's short time pattern is left in its 12-hour shape. Users who pick 24-hour time should see hours as 0–23 with no AM/PM designator. Culture-specific separators, ordering and quoted literal text should be kept as they are.

Today, when ConfigurationService.Configuration.DateTimeSettings.TimeFormat is TimeFormatSetting.Hours24, the code takes CultureInfo.CurrentCulture.DateTimeFormat.ShortTimePattern and appends an empty quoted literal. An empty literal renders as nothing, so the pattern's meaning does not change. A culture like en-US keeps "h:mm tt", and the user still gets 12-hour output with AM/PM. Only the trailing space is new. The setting has no real effect. What I need is to rewrite the pattern itself: every 12-hour specifier 'h' becomes 'H', and every designator 't' is dropped.

I'll walk the pattern character by character. I can't just do a string replace, because format strings may hold literal text inside single or double quotes, and an 'h' or 't' in there must stay untouched. So I track the open quote character and copy quoted content verbatim until the matching close quote. Dropping "tt" leaves a stray space before or after the hours, so I trim the result. Patterns that are already 24-hour pass through unchanged apart from the trim. Backslash escapes aren't handled, which probably doesn't matter for real culture patterns. Tests should check that "h:mm tt" becomes "H:mm", that "tt h:mm" becomes "H:mm", that quoted literals containing h or t survive, and that the 12-hour branch still copies the culture pattern as-is.